The social tests build the friend and help pages with hand-set inspector values on the two scroll menus: frame rects, grid sizes and a column count. The example program does not set these when it builds the same scenes. The tests should build the scenes exactly as the example program does, so that they pass or fail under the same setup the host really produces.

For "FriendPage" and "HelpPage", the scene builder currently creates "FriendScrollMenu" and then sets its fields: m_rFrameRect to Rect(450, 250, 440, 400), m_fGridWidth to 420 and m_fGridHeight to 100. It also creates "TypeScrollMenu" with m_rFrameRect Rect(20, 130, 320, 60) and m_iColCount 4. The section comment says these are the values the clicks above rely on. That drift from the example program is the problem. A test could pass only because of layout numbers the program never supplies, so it would hide a real gap in the program's scenes.

I'll create both menus bare with Obj, as the program does, and trim the comment to match. I could instead copy the same numbers into the example program. But that would mean inventing inspector values for the host, and I'd rather the tests follow what the program already does. Before I change anything, I need to check how the clicks above reach the menus. If they target screen positions inside those frames rather than sending messages by name, they probably need reworking, or CUIScrollMenu's defaults need a look. The tests should then pin down that the friend and help page flows still work with the menus in their default state.